Facebook posting and profile-picture loading misbehave. When a post is requested for an id with no matching share object, nothing is posted and the returned task never reports failure, so callers may wait forever. A cancelled or failed share still goes on to parse the raw result. A picture download that yields no texture crashes on the resize, and the web request is never released. Every post should reliably report success or failure, and picture loading should fail quietly without leaking the request.

PostRecommend, PostScore and PostAchievement call Post first and only then call CreateAwaitingTask. That task probably watches the shared success field. If Post finishes before the task is created, either through its early return or through a callback that fires at once, the task can miss the outcome or reset it. So I create the task first and return it after Post. When GetShareObject finds no object for the id, Post returns without setting success. I set success to false there so the waiting task ends with failure, and I update the comment to say so. The static PostScore in the other extension class has the same ordering and the same early return, and it needs the same fix.

In HandleShareResult, a cancelled result or one carrying an error sets success to false but still falls through to JsonConvert.DeserializeObject on result.RawResult. That parse may throw or later overwrite the failure. Returning right after marking failure is the smallest fix, and I think it is better than guarding the parse.

In the picture loader, the UnityWebRequest is never disposed. A using declaration fits the synchronous wait loop. TimeExtension's timestamp request has the same leak and needs the same fix. If the download handler's texture is null, source.width throws, so I return early and leave the caller's texture as it is. Tests should check three things: a post for an unknown id resolves false, a cancelled share resolves false without trying to parse, and a failed picture download leaves the texture unchanged without throwing.